The exchange carousel script is hard to read and easy to misread. Its lock flag is called isCanOpen, although true means the unit is still locked and drawn gray, and the exchange button handler calls the same idea active. A field is misspelled TciketText. Positions go through throwaway int variables. Some casts are redundant. A comment about the level and sold-out display describes the wrong cases. I want names and comments that say what the values mean, matching the isLock parameter that CreatUnitObject and the exchange dialog already use, with no change to what players see or to how exchanges behave.

In InstantiateItemPic, each card gets a boolean named isCanOpen. It starts true and becomes false when the unit is in the party, or when its unlock stage from GetStageRealCount is at or before the furthest opened stage. When it is true, the card uses UnitCharaGray_. The value then goes into CreatUnitObject and _createText, and CreatUnitObject already calls that parameter isLock. So the name in the caller means the opposite of what the value does. _pushExchange runs the same stage comparison into a local called active and passes it to powerUsing.ShowExchange. The dialog side treats that argument as isLock too, since CreateExchangeText takes selectIndex and isLock. I'll rename both locals to isLock so one concept has one name from the card through to the dialog, and update the comments that mention the old names.

The comment above the sold-out branch in CreatUnitObject is inverted. The first branch runs when isExchange is false, and isExchange is IsEncountered, meaning the unit is in the party. That branch shows level and number and hides sold-out. The branch where the unit is owned and isLock is false shows sold-out. I'll rewrite the comment so it says this. The logic stays exactly as it is.

The rest is mechanical. TciketText becomes TicketText. It is a private field, so the rename touches only _createText and _exchangeSuccess, and since it is not public, inspector serialization is probably not affected. The local unitname becomes nameBallon. I'm keeping the "Ballon" spelling on purpose, because the prefab field UnitNameBallon_ and the object name "UnitNameBallon_" + i use it, and I don't want to touch names that other code may look up. The foreach variable fall becomes unitId. The repeated pattern of declaring an int such as posLv and then assigning it to a Vector3 component turns into assigning the literal directly. That goes for the -25, -30, -45, -1000, 0 and similar values in CreatUnitObject, SetUnitObjectDataExchange and both scroll-position loops. The isBool local, which is always true, disappears, and the comparisons use true. In UintText, the two object-typed temporaries and their casts back to string are replaced by Substring results assigned straight to ExplainTextTop.text and ExplainTextDown.text, with the same offsets and length expression.

The double casts of the form (PackedSpriteManager)(PackedSprite)Instantiate(...) become a single cast to PackedSpriteManager. The old form compiles, so the two types are probably in one inheritance chain. If PackedSpriteManager derives from PackedSprite, the direct cast makes the same runtime check. I should still confirm the hierarchy before relying on that, because the reverse relationship would make the intermediate cast a stricter test.

I'm leaving the _atkLv if/else alone; cleaning it up is outside this pass. The same naming pass is going through ScrollUnitListManager, PowerUsing and UnitMenuManager: index and unitId replace id and orderid, _exchangeIndex replaces _UnitId, and window and levelLabel replace windw and psm. Nothing in this file calls those renamed members. ShowExchange's signature keeps its position and type, so the call here is unaffected.

Since nothing should change behavior, verification means comparing before and after. A locked, unreached unit should still show the gray image and the level and number, with sold-out hidden at z -1000. A stage-unlocked unit outside the party should show the level and number, with sold-out hidden at z -1000. A party member should show sold-out at z -30. After a successful exchange, the ticket count should refresh through TicketText, and the card should flip to sold-out. Descriptions longer than 22 characters should still split at the same place. Off-centre cards should still sit at y -45 and the centred card at y 0, including the dialog receiving the same lock value as the card's gray state.